Whenever the health bar updates its fill, it cancels every tween running on the bar's GameObject, not only its own fill animation. Any other iTween animation on that object, such as a shake, fade or scale effect, gets killed partway through each time HP changes. HP updates should interrupt and restart only the previous HP fill animation. Unrelated tweens on the same object should keep running to completion. This matters because damage usually arrives at the same moment as other visual feedback on the bar, and that feedback is currently lost.

Both methods that change the bar call iTween.Stop(gameObject) after clamping their input and before setting the value or starting a tween: the one that sets an absolute percentage (changeTo) and the one that applies a relative change. Then, depending on the animation flag and which branch is taken, they either set _ongoingPercentage directly and call SetLossPercentage, or start an iTween.ValueTo. That ValueTo interpolates from _currentPercentage, cachedCurentPercentage or _ongoingPercentage toward the target and writes each value back through the onupdate callback. The stop exists so a new HP change doesn't fight a still-running interpolation. iTween.Stop with only a GameObject removes every tween component on that object, so it is far too broad.

The fix is to scope the stop. iTween supports a "name" key in the hash and a StopByName(GameObject, name) call. I'll give all four ValueTo calls in both methods the name "hpChange" and replace both Stop calls with StopByName using that name. This keeps the intended behaviour, where a new HP change cancels the previous fill tween, and leaves everything else alone. I could use a type-based stop that targets value tweens, but another system might also run a ValueTo on this object, so a name is the precise identifier. I could also move the fill tween to a child object, but that would change where the callbacks live and complicate the setup for no gain.

Edge cases: the non-animated path still stops the named tween before setting the value directly, so an in-flight fill can't overwrite the instant update afterward. The delayed variant, with "delay" of 0.05f, is also named, so a pending delayed tween that hasn't started yet must be stopped too. I'm relying on StopByName matching tweens in their delay phase, which I believe holds because the tween component exists from the moment it is created. The tempSpan.Play call is not an iTween on this gameObject as far as these lines show, so its behaviour is unchanged. Whether it uses iTween on its own object still needs a look.

Other callers may have relied on ProgressBar's Stop clearing their tweens on this object. I should search the project for tweens added to ProgressBar objects, and for any other iTween.Stop(gameObject) pattern that has the same problem.

A test should start an unrelated tween on the bar's GameObject (for example a ScaleTo), trigger an animated HP change, and check that the scale tween still completes. A second test should trigger two HP changes in quick succession and check that the final displayed percentage matches the second target, with no leftover updates from the first tween. It should also cover the non-animated call issued while an animated fill is still running.